Assigning the account list's KontoID to the account already selected (or back to the last one) is meant to be silent. Currently it can leave the control stuck so the user's next account click raises no selection event, or can leak an event during the silent reassignment. Both should behave correctly.

The KontoID setter sets mNoEvent to true when the value matches mKontoID, or when mKontoID is 0 and the value matches mLastKontoID, then calls SelectItem. Nothing in the setter clears the flag. It is probably only cleared by the list's selection-changed handler. If SelectItem ends up not changing the selection, the flag stays set and swallows the next genuine user selection. In the other direction, SelectItem sets lstKonten.SelectedItem to null when it deselects the previously selected entry. That probably fires the handler, which consumes the flag, so the following reselect within the same silent call can still raise an event.

My fix has two parts. In the setter, I remember whether this call turned suppression on and clear mNoEvent after SelectItem returns. Around the null assignment in SelectItem, I save mNoEvent and restore it, so the deselect cannot use up the suppression. I am not redesigning the flag into a counter, to keep the change small. A test should check two things. Setting KontoID to its current value must raise no event. The next user selection after that must raise one.